The same parsing of a typed number from an input field is copied into many shop, recruitment, coin and troop panels. In each copy, blank or non-numeric text falls back to -1 if it starts with "-" and to int.MaxValue otherwise. This should live in one place so every panel behaves the same and a fix needs only one edit.

Each panel's input handler reads the InputField text and calls int.TryParse. On failure it picks -1 for text starting with "-" and int.MaxValue for anything else, such as an overflowing number. The range checks then rely on that value: a negative value is reset or rejected, and a huge one is clamped to a maximum like TradeNumMax or JunNum_Max. ShopPanelX carries this block twice, once at the start of the method and again in the check that runs after either branch. The copies differ in brace style, and the second copy in ShopPanelX reuses the variables instead of declaring them, which makes drift likely.

I'll add a shared static helper on FormulaData, which already holds shared helpers like GetCoinsNum, and call it at every site, including both spots in ShopPanelX. The helper must keep exactly the same fallback rules, because the clamping logic depends on them. Blank text is a case to note: the comment says blank input becomes 0, but this fallback gives int.MaxValue for it. That meaning has to stay the same. Tests should cover a valid number, "-", "-5", an overflowing value, and empty text.